The hiscore entry test is flaky. It compares the saved first place against the live PhotoScript.gesamt_punkte after the name is typed and the two Game Center taps are made. Sometimes a tap hits a fly and adds points after the entry is saved, and the assertion fails. The test should check the score the player actually had when the entry began.

Right now the test opens the hiscore entry with the "t" key, types "Anna", taps at 509,656 to switch Game Center off and at 783,656 to confirm. Only then does it build the expected text "Anna " plus the current gesamt_punkte. The game keeps running under those taps. If a fly happens to be under one of them, the score goes up after the entry is stored, and the expected value no longer matches Place(1). The fault is in the test, not in the hiscore logic.

The fix is to read gesamt_punkte into a local right after the entry opens, before typing, and compare against that. I could try to keep flies away from the tap points instead, but that is much harder to control than reading the score at the right moment. The date and gc_eintrag checks stay as they are. A related test file is also being reworked around a helper for the animal entries. This change only needs to pin down that the stored score equals the score at entry time.